When several queued jobs have the same priority, the job status listing shows only one of them: the last one in the array wins and the others disappear silently. For example, jobs 7 and 9 both at priority 2 show up as job 9 only. Every queued job should appear, still ordered by priority, and jobs with equal priority should be ordered by job ID.

Right now running and finished jobs go into SortedDictionary<int, ...> maps keyed by JobID. Queued jobs go into a map keyed by job.Priority. The insert uses the indexer, so a second job with the same priority replaces the first without throwing. The surrounding catch only logs unexpected failures, so nothing ever reports the lost job. The root problem is that priority is not a unique key. I want one key that sorts by priority first and then by ID, and that stays unique. I'll pack both into a long: priority shifted into the high 32 bits, and the JobID cast through uint into the low 32 bits. The uint cast stops a negative ID from sign-extending and corrupting the priority half.

Another option is a composite-key comparer or a sorted list of pairs. The long key is smaller, and it keeps SortedDictionary's ordering and indexer as they are. Code that walks queuedJobs probably only uses the values, but I should check that nothing reads the keys as priorities. I'll also update the comment next to the assignment, which still says a duplicate key overwrites.

A test should cover two queued jobs at the same priority: both should be emitted, lower ID first, and a lower-priority-value job should still come before them. Because the ID goes through uint, a negative ID would sort after the positive IDs at the same priority. That edge case is probably unreachable, but it needs a look.